The album-saving part of the cache service no longer builds. It still uses the album model's old member names for the album's name, its precomputed photo list JSON and its geo-fence radius. Those names no longer match what the album model exposes, so the project fails to compile and albums cannot be saved to the cache database. I want this code to use the album's current members, so the project builds again and albums are stored exactly as before. The change-detection rules and the values written to each column must stay the same.

The save loop walks each album, marks its GUID as valid, and builds a photos JSON string. A precomputed JSON on the album takes precedence; if there is none, it serialises the list of photo file paths. It then compares every stored column with the album: name, date range, destination, parent id, expanded state, centroid, geo-fence radius (within 0.01), dominant location, cluster name and the spatiotemporal flag. If all of them match, the row is left alone. If any differs, the existing row is updated by its id, or a new row is inserted. Three album members are read under names the album model probably no longer has: `AlbumName`, `PhotosJson` and `GeofenceRadiusMeters`. The model now appears to expose `Name`, `CachedPhotosJson` and `GeoFenceRadiusMeters`, and that mismatch is what breaks the build.

The cause is plain drift between this file and the model, not a logic bug. Other callers are being brought in line at the same time. The geo-fence pruning code moves from `HasGeoData` to `HasLocation`. The decode result is read through `Mat1024`, `originalWidth` and `originalHeight`. The HNSW calls now use `dimension`, `m` and `ef`, and the hit's field is `Distance`. So the fix here is to read the album's current members in the comparison, the update parameters and the insert parameters. The name and radius each appear in three places, and all of them need to change together.

One alternative is to put forwarding properties on the album model under the old names. That would let this file compile untouched. I don't want that: it leaves two names for the same data on a model that other code binds to, and it hides the drift instead of resolving it. Renaming at the call sites is mechanical and leaves the SQL, the parameter objects and the comparison logic exactly as they are.

The semantics must not move, so I keep every expression's shape and change only the member name. The photos JSON still falls back to serialising `Photos.Select(p => p.FilePath)` when the cached JSON is null. The existing comment says the comparison is an exact string match on that JSON, so I only update the member name it mentions. Name, range and destination are still compared directly, so a null name on the album still differs from a stored empty string and forces a rewrite. The radius comparison still treats null as 0.0 on both sides, with the same tolerance. The parameters still write `DBNull.Value` for a null name or a null radius. The comment above the comparison spells out the null name rule, and I leave that behaviour intact.

While I am in here I should check that `CachedPhotosJson` is the same string that was previously produced as `PhotosJson`. If the model now builds it differently, unchanged albums would look dirty on every save. I should also check whether other partial files of `CacheService`, such as the loading side, still use the old member names, since they would fail in the same way.

A test should save a set of albums and load them back. It should confirm that name, radius and photo JSON round-trip intact. It should confirm that a second save with no edits leaves the rows untouched. It should confirm that changing only the name, or changing the radius by more than 0.01, triggers an update. A null name should be stored as null and not as an empty string.